On the IL-1041, an amount entered through a line's override button has no effect on the calculation. The net income and the figures after it are still computed from the amount the return holds. Overriding the net loss deduction should lower the net income by the overridden amount, and the same should hold for any other overridden line.

Right now Amount selects only the requested column from il_corp_1041 and passes the first row's value through BraneNo.FormatAmount. The calculation therefore reads the raw stored amount every time. An override that a line's button saves, probably into il_override, never reaches the totals. For example, the net loss deduction overridden to 500 still subtracts the original figure.

Amount is the one point every line goes through, so I fix it there rather than in each calculation step. I also select il_corp_1041ID so I can pass the row's ID, along with "IL", the table name and the column, to BraneNo.OverrideAmount. The formatted stored amount goes in as the fallback for when no override exists. When the table has no rows or lacks the column, Amount still returns 0. I still need to check that OverrideAmount matches the keys the override dialog uses when it saves. The test should open the sample return and set 500 through frmOLTSTILOverride on txtIl1041NetLossDed. It should then assert that il_1041_net_inc drops to 49,500.